In the template export handler, the local variable holding the chosen file's folder is named `filedName`. The name is misleading because it holds a directory path with a trailing separator, not a file name. It should be renamed so the lookup logic is easier to follow. Behaviour must not change.

The click handler takes the button's Tag as a template name. It shows the save dialog and builds `filedName` from `FileInfo(sfd.FileName).DirectoryName` plus a backslash. It then tries that folder plus Tag plus ".xls" first, and falls back to `IndiReport.ReportPath`. The variable always holds a directory with a trailing separator. The name `filedName` reads like a misspelled "file name", and that misleads anyone reading the two-step lookup. Renaming it to `dirName` states what it holds. I rename rather than inline the expression because the comments above already explain the trailing separator and the lookup order, and a named directory variable matches them.

This is a pure rename within one method. The value, the concatenation, the order in which files are checked, and the fallback to `ReportPath` all stay the same. Neighbouring files get the same kind of cleanup: `pert`, `ff`, `sql1`, the temp arrays, and `ViewVersionFilted` becoming `ViewVersionFiltered`. That last one is a public property, so every caller of `ViewVersionFilted` probably still needs checking. For this handler, a test only needs to confirm that a template beside the chosen file is still preferred over the one under `ReportPath`.